The request/reply helper on the event bus can throw from inside the reply handler. This happens when a reply arrives after the caller has cancelled, or when a second reply comes before the subscription is removed. Late or duplicate replies should be ignored quietly. The caller should still get the first result, or the cancellation.

The helper subscribes to the reply event and passes taskCompleteSource.SetResult as the handler. It then publishes the request and awaits the task inside a token registration, which probably cancels the task. It disposes the subscriber only after the result is in. SetResult throws once the task has completed, and that can happen in two ways. If the token cancels first, any reply that still arrives completes an already-cancelled task. And in the gap between the await finishing and Dispose running, a second reply can land. The existing comment admits the second case but assumes Dispose covers it, which it does not fully do. The exception then comes up through whoever is dispatching the event, not through the caller.

I'll switch to TrySetResult, so whichever outcome comes first wins and later replies are dropped. TrySetResult returns bool, so it cannot be passed as an Action<TResult> method group. I'll wrap it in a block lambda. Keeping the subscription open longer or adding locking would not close the cancel race. RequestWithResult in the animation executor has the same pattern and needs the same fix, along with updated comments. Tests should show two things. A reply delivered after cancellation does not throw. Two back-to-back replies yield the first value without an exception.